In the TV item-drop code, the random roll variable is named `probility`, which is misspelled and nearly identical to the per-entry `probability` just below it. That makes the weighted pick hard to read. Rename the roll so the two values are easy to tell apart, with drop behaviour unchanged.

In WatchTV, each pick draws a value with Random.Range(0, GetSum()) and stores it in `probility`. It then walks itemConfig.items, adding each entry's adjusted `probability` to a running `sum`, and takes the first entry where the draw is below `sum`. The two names differ by two letters, and one of them is a misspelling. A reader can easily mix up the draw with an entry's weight, or try to "fix" the spelling and collide with the local below. I'm renaming the draw to `roll`, which matches what it is. It also matches the name I'm giving the same kind of draw in JewAbility.

This is a pure rename. The range call, the comparison and the loop stay as they are, so the earlier comment still holds: a sum of 0 makes Range(0,0) return 0, nothing matches, and that pick yields nothing. Nothing outside this method refers to the local, so no other code has to change. A test that fixes the random seed should still give the same items for a given config.